On Mono, after choosing New, opening a saved configuration or reading from the radio, the settings controls on the main window keep showing the old values. The new data is loaded underneath, but the combo boxes, check boxes and text boxes do not update. The window should show the loaded configuration straight away in each of these three cases. Otherwise users may edit, or write to the radio, values they cannot see.

New, Open and Read all end the same way. reLoadDataApplication copies the new values into the existing bound data objects, and DataGridView1_LoadData then fills the channel grid. The settings controls are bound to those same objects. On .NET the bindings pick up the changes through INotifyPropertyChanged. Mono's bindings do not follow that interface, so each control keeps its old value until something makes it read again. The grid is filled explicitly, which is probably why only the bound controls go stale.

My fix is a helper that walks the form's control tree recursively and calls ReadValue on every Binding in each control's DataBindings. I call it right after DataGridView1_LoadData at all three sites. Replacing the data objects or rebinding each control would mean touching every binding site. Pulling values on demand is simpler and works on both runtimes. I have to recurse because the bound controls sit inside tab pages, split containers and group boxes. On the Read path the helper must run before LoadData and the explicit assignments such as comboBox_PlatformSw.SelectedIndex = Platform, so those still have the last word. A test should load different data through the Open or Read path, then check that a bound combo box's SelectedIndex and a bound check box's Checked show the new values.